Closing the launcher window while a build is running asks for confirmation, but answering Yes does not end cleanly. If the build finishes while the question is open, or finishes after the window has gone, the launcher can still try to cancel a finished build or update a window that no longer exists, and an unhandled exception can escape. Closing mid-build should stop the build and simply close. Closing after the build has ended should just close. In both cases nothing should be thrown.

Today OnClosing shows the confirmCancel box when runner is non-null. On Yes it calls runner.Cancel() and lets the form close. While the modal box is open, the build can finish and OnFinished can run. After that there is nothing to cancel. The runner's Finished handler also calls BeginInvoke on the form. Once the window is disposed, that call throws InvalidOperationException on the runner's thread. So I check runner again after the dialog returns and stop the timer when closing. I wrap the BeginInvoke in a try/catch instead of checking IsDisposed first, because the form can be disposed between the check and the call. OnCancel has the same window between the question and the answer, so it gets the same re-check.

The existing cancel test should go on to cover both orderings. In the first, the close is answered Yes while the build is running: the form must be disposed and the newest log must say "(cancelled)". In the second, the Yes is held back until the newest log shows "exit code 0": the form closes and the install counts as completed. I hook Application.ThreadException during the test to record any exception that gets through, then assert that none did and that state.Installed ends up true.